The WiFi debug helper view models still refer to enum members that no longer exist or mean something else. Examples are ResultType.Successful, FuncTestErrType.SerialPortError, and DebugHelperType.Cloud when closing the serial port. As a result the WiFi module does not build against the current shared enums. If it did build, it would fall back to the wrong default selections, and closing the port would tag the wrong helper type. The WiFi views should compile again, start with sensible defaults for result and error pickers, and close the serial port as the WiFi helper.

In InitResultData, the view model remembers the selected key for the function-test result, function error and RSSI query result. It rebuilds each localized list, reselects by key, and falls back to element [0]. When nothing was selected yet, the defaults are ResultType.Successful and FuncTestErrType.SerialPortError. Those names no longer match the shared enums. The port-closed handler also passes DebugHelperType.Cloud to dataBLL.CloseSerialPort, which is wrong for this WiFi view model.

I'm aligning the fallbacks with the members the sibling WiFi view models now use. That means ResultType.Success for the result and RSSI pickers and FuncTestErrType.NoSsid for the error picker. CloseSerialPort gets DebugHelperType.WiFi. The door-lock view model makes the same CloseSerialPort fix, so the helper type matches everywhere. I'm keeping the remember-rebuild-reselect pattern unchanged. The ?? [0] fallback already covers a default missing from a list, so only the default keys change. Those fallbacks still throw on an empty list, so GetResultDataList and GetFuncTestErrorDataList need to keep returning at least one entry. I still need to confirm that their first entries are the intended ones. The close-then-Stop order stays the same.

Other WiFi view models need the same rename: ReportModel, NetConnectType, ModuleWorkModel, TempPwdGroupType, DevNetStatus, and the door-lock report time and data types. Without that, the project still won't build. A test should check three things. A fresh view model selects Success and NoSsid. A prior selection survives a language-triggered rebuild. Closing a port whose name is in the closed list calls CloseSerialPort with DebugHelperType.WiFi and then runs Stop.